The check step crashes when a local manifest file is malformed. Invalid JSON, a manifest without a server base, or a server base that is not a usable absolute address should make that manifest count as absent instead of throwing. Paths with no directory part should also resolve to the current directory.

Right now the scan reads each manifest file and passes the result of JsonSerializer.Deserialize<Manifest> straight into AsOption. That works only when the file parses cleanly. Malformed JSON throws a JsonException. A missing ServerBase throws a NullReferenceException at TrimEnd. A value that cannot form an absolute URI throws from the Uri constructor in the Map step. Any of these aborts the whole check instead of skipping one bad file. I'll move parsing into a small helper that returns Option<Manifest>. It catches JsonException and returns None for a null manifest, a null ServerBase, or a ServerBase that Uri.TryCreate rejects as absolute after the same TrimEnd('/') + "/" normalisation. Validating up front means the later new Uri call cannot throw, and the Map and Bind chain stays unchanged. I catch only JsonException so that unrelated failures still surface.

GetDirectoryName has a related gap. Path.GetDirectoryName returns an empty string, not null, for a bare file name, so the ?? "." fallback never applies. I'll check for a non-empty result instead. Tests should cover invalid JSON, a literal null document, a missing ServerBase, a relative ServerBase, and a bare file name resolving to ".".